On the payment page's Tax override, Reset all does not bring a freshly sold net-priced product back to the price it was sold at. Take a product priced 10 before a 20 tax, sold from the sale screen's list at 12. If I clear its tax (the line drops to 10) and then press Reset all, the line should return to 12, and a tax-inclusive product at 12 should stay at 12. The saved receipt should total 24 with 4 of tax. Today the reset price for new lines does not match the sale screen, so receipts come out wrong.

When the tax override page resets a line, it clones the order item and restores the product's default taxes. It then sets the price in one of two ways. A tax-inclusive product keeps Product.Price. Any other product gets its default taxes added through TaxHandlerResolver's GetPriceAfterTax. That is correct when Product.Price is the bare net list price. But a line that was never stored got its product from the sale screen's list, and that product should already carry the price with its taxes. Adding the taxes again gives a second round of tax. The list itself also needs attention. GetRootGroupWithEnabledProducts reads the POS product queries through the same ProductGroupHierarchyExtractor as everything else, and that extractor probably uses the plain product mapping, so the list's prices depend on which extractor reads them.

I want the sale list built with a POS-specific extractor, PosProductExtractor, that fills products the way the sale screen prices them. To do that, ProductGroupHierarchyExtractor should take its product extractor in the constructor instead of calling a static one. Then the repository can keep one hierarchy extractor for ordinary reads and a second one for GetRootGroupWithEnabledProducts. On the reset side, a line where IsNew is true keeps Product.Price, the same as a tax-inclusive product. Stored lines keep the current add-tax path, because their product comes from storage with its net price. I still need to check that nothing else relies on the sale list's products carrying the plain price.

The test should go through the real flow. Create Net at 10 and Gross at 12 inclusive, both with a 20 tax. Reload ProductFacade, sell both from its list, and open the Tax override from payment. Clearing Net's taxes should give 10. Reset all should give 12 and 12. After saving and paying, the stored document should total 24 with taxes summing to 4, and both items should be stored at 12.